Some test methods in the test project are named in snake_case with underscores, for example Two_disks_are_found_on_the_glass_at_their_size_and_angle. That breaks with the PascalCase naming used for methods elsewhere in C#. Test names should follow one consistent PascalCase style. They should keep the same wording so each still reads as a sentence about the behaviour it checks.

In DiskFinderTests, four [Fact] methods use underscore-separated names. They cover finding two disks, snapping a frame near a disk while keeping its own way round, snapping to nothing on bare glass, and shrinking versus closing at the picture's edge. SoftEdgeTests has one more method named the same way. The names work, but they read oddly next to ordinary C# method naming, and they probably trip a naming analyzer or style rule. I'll turn each into PascalCase by dropping the underscores and capitalising each word, and keep the words and their order exactly. That way nobody has to re-learn what a test asserts.

I'm renaming only, not rewording to something shorter. A shorter name would lose the sentence-like description these tests rely on alongside their comments. Bodies, the [Fact] attributes, and the frames and inputs stay untouched. Nothing should call test methods by name, but I'll still check for filters or CI scripts that select tests by their old names. I'll also check the other test files in the project so the style ends up uniform. No new test is needed. The existing ones should simply still be discovered and pass under their new names.